Calling set_RealGameObject from Lua on a game object wrapper goes wrong today. The value Lua passes is a wrapped game object table, but the setter treats it as a plain Unity GameObject. A script should be able to point one wrapper at another wrapper's object. Reading the name back through that wrapper should then give the target object's name.

In the Lua binding for MkLuaGameObject, the RealGameObject setter handles a table argument by pulling its "this" field. It then casts the result of lua.ToObject straight to UnityEngine.GameObject. What sits in "this" is the MkLuaGameObject wrapper, not the Unity object, so the cast is wrong. Any script that calls set_RealGameObject with an object from GameObject.Find probably fails at that point. The fix is to cast to MkLuaGameObject and take its RealGameObject. Once unwrapped, the Unity object is what gets assigned. I am leaving the non-table branch as it is.

For the Lua API test, I find 'J24Receiver' and point it at the renamed object with set_RealGameObject. Then I read get_Name through the alias and assert "J24Renamed". This has to happen before go:Delete(), because the target must still exist when the alias reads its name. The test depends on a J24Receiver object existing in the scene, so I still need to check that it is there.